On Android, the custom slider's "manually changing" flag is unreliable. When a drag is taken over by a scrolling parent, the flag stays true. When the renderer is reused for a different Slider, touches mark the old one. The flag should track whichever slider is actually shown, and clear whenever a touch ends.

Today OnElementChanged subscribes a Touch handler every time Control is non-null. The lambda captures e, so the handler sets ManualChangingProperty on e.NewElement. The base probably creates the seek bar only when the first element arrives. That means each later element change stacks another handler on the same control. The earlier handlers keep writing to whatever element they captured, which may no longer be displayed. I'll subscribe only when e.OldElement is null, and read the renderer's current Element inside the handler. That way one handler always follows the live Slider. Unsubscribing and resubscribing on each change would also work, but it is fussier with an anonymous delegate.

The second issue is gesture cancellation. When a ScrollView intercepts the drag, the seek bar gets Cancel instead of Up, so the flag is never reset. Cancel should be treated like Up. Handled must stay false so the thumb still moves.

Tests should cover three things. A Cancel after a Down clears the flag. Swapping elements leaves exactly one handler, and only the new Slider gets marked.